The gameplay scripts compare static booleans against throwaway local variables that always hold true. Examples are a `flag` set to true and then tested against `GameController.IsGameOver`, or a `spawnOn` set to true and checked against `spwners`. This makes the conditions harder to read than they need to be and adds clutter and unused locals. The code should test these booleans directly, and game-over, success, bell and spawning behaviour must stay exactly as it is.

In the player attack script, both `checkState` and `Update` declare a local `flag` and set it to true. They then test `GameController.IsGameOver == flag`, `IsGameSucsec == flag`, `BellActive == flag` and `checkBellOne == flag`. Since `flag` is always true, each comparison is the same as reading the boolean itself. The local adds nothing, and it makes a reader stop to check whether `flag` could ever change.

I'll remove `flag` and write each condition as the plain boolean. I'll keep the `&&` and `||` structure, the `!playhaveReqisLoad` guards, and the ordering of the if/else-if branches in `checkState`, so the behaviour doesn't change. I could instead rename `flag` to something clearer, but it would still be a constant compared with a bool, so dropping it is simpler. The `!GameController.IsGameOver` check in the SantaMode 1 fall test already reads the boolean directly, so the new conditions match it.

The same pattern appears in other scripts, and I'll fix those too. The spawner scripts compare `spwners` to `spawnOn` or `santaAlive`. The gift magnet compares `UseMag` to `magnetOn`. The trigger script compares `BellActive` to `isHit`. A few places also use an if/else only to assign a bool that is then tested once, and those can become the test itself. Unused locals, such as a fetched Transform or a captured Instantiate result, can go as well.

There is no logic change to test here. A quick play-through that triggers game over, success, the bell in SantaMode 3 and normal spawning should show the menus and buttons behaving as they do now.